When the device is connected over TCP/IP, writing a value from this setup form does not take the TCP path that every other write on the form uses. Such values should reach the device over TCP, starting at the target register, just as they do for serial connections.

Today this write routine goes straight into the Select Case on regT, choosing a write path by register type. Any unlisted register type writes nothing. The rest of the form sends its writes through the TCP master when MySerialMethod is SerialMethod.TCPIP, so this routine is probably the odd one out and doesn't reach the device correctly over TCP. The register words are the same either way, because GetCellValueIntS encodes them alike. So I'll add an early branch for TCPIP instead of threading TCP handling into each register-type case.

That branch builds myBigWords from Value and Rules and returns OK if nothing comes back. It then writes each word to RegN plus its index through winTECHForm.WriteRegisterSyncRetry with 2 retries. Any failure sets ErrorFound, and after the loop it returns ErrCode.OTHER. Unlike the serial path, this branch writes whatever words come back, without checking regT. A test should check that a multi-word value lands on consecutive registers and that a single failed write gives OTHER.